Across the theme tool, the code is cluttered with redundant conversions: ToString() calls on values that are already strings, casts to XmlNode that are not needed, and Points copied field by field. The noise makes the code harder to read. It should go, and behaviour must not change.

In the install-failure handler, `result` is already a string. Still, it is passed to `Log.WriteLog` as `result.ToString()`, and `showresult` is seeded from `result.ToString()`. `string.ToString()` returns the same instance, so both calls are no-ops. I drop them and use `result` directly. The logic that follows stays as it is: find "Failure", skip eight characters when `failure_index + 8 <= showresult.Length`, then strip "\r\n\r\n". One edge case is a null `result`. Today the `ToString()` inside `Log.WriteLog` would throw. Without it, `result.IndexOf` on the line after that call throws anyway, so the handler still throws, though only after `Log.WriteLog` has run.

The same cleanup applies elsewhere in the project. `InnerText`, `InnerXml`, `Text`, `Name` and `STORE_PATH` lose their ToString() calls. The `(XmlNode)` casts on CreateCDataSection go. `new Point(Location.X, Location.Y)` becomes plain `Location`, which is safe because Point is a value type. A test should show that the failure text and the log output are the same as before for an input such as "Failure [X]".